In the FSM class, the play state is written as a bare 4 in more than one place, and there are casts that do nothing. Readers have to rely on a comment to learn that 4 means "play". The play state should be referred to by a clear, named value, and the needless casts should go. Behaviour must stay exactly the same.

Right now the method that enters play mode and ChangeActionPlay both set nextStateId to a literal 4. The only thing tying that number to the play status is the comment "State 4 is the play mode". If the numbering ever moves, those two spots will drift apart. IdleFSM already has a MiaoStatus enum, so I'll write (int)IdleFSM.MiaoStatus.MiaoStatus_Play in both places. Before that, I need to confirm that MiaoStatus_Play really equals 4. Otherwise this tidy-up quietly changes which state runs. I'm keeping the int cast because nextStateId is an int. The other files in this cleanup only rename local variables.

Two casts look redundant. GetIdleFSM returns mIdleFsm "as IdleFSM", which suggests the field is already of type IdleFSM. I still need to check the field's declared type before I drop the cast. The (int) on inputproto.standId when building a MainActionItem is probably unneeded because standId is likely already an int. I should confirm its type and the constructor's signature so overload resolution doesn't change. A test should check that ChangeActionPlay and the play-mode entry point still set nextStateId to 4 and mark the state dirty.